In the breath damage cone check, a local variable named `cos` holds the tangent of the clamped half-angle. The name misleads anyone reading or tuning the cone maths. It should be named for what it actually holds, and the hit behaviour should not change at all.

Right now the breath code clamps `breath.HalfAngle` to between 1 and 70 degrees and takes `Mathf.Tan` of it in radians. It stores the result in a variable called `cos`. That value scales the distance along the axis, `Mathf.Max(0f, along)`, to give the allowed radial distance from the axis point, plus a 0.9 margin. A tangent is the right quantity for that radius, so the maths is correct, but the name suggests a cosine comparison. Someone could "fix" it into a dot-product test and break the cone.

I am only renaming the variable to `tan` at its declaration and at its one use in the distance comparison. I am not switching to a cosine and dot-product formulation, because that would alter edge behaviour such as the 0.9 margin and the near-origin handling. Nothing else needs to change. Nearby renames in other files follow the same clarity goal. A test should confirm that hits at the same points are identical before and after.